The move-set export test in TeamMoveEditorJobTests only exports right after editing a variant, while the editor is still open. That leaves a gap: nothing checks that moves survive leaving the team screen and coming back, or that the list still shows the expected move variants with their proper names before export. The test should cover this round trip, so that a regression where variants vanish or lose their names after navigating away is caught.

Today the scenario opens the move editor, creates a new variant under NewFreeKicksPenaltyLineCenter, and drags Kicker7 onto Kicker10. It then exports straight away, imports again, and checks two things. The exported PenaltyLineCenter.json must hold exactly one `"_endPosition": {` match. The reloaded MoveEditorPrefab must show the PenaltyLineCenter name. Everything happens in one session of the editor, so state that only lives in the open editor could still pass. I want the test to click BtnHome, then go back through BtnTeam, Tactics and TacticsMoveEditor before exporting. This makes the export rely on what was kept, not on what happens to be in memory.

After coming back, I'll add show commands for CornersOffensivLeftSide and FreeKicksPenaltyLineCenter. I'll cut the output with TeamJobTests.After for each one and assert two things: a MoveVariant(Clone) entry is listed at the expected indent, and its NameInputField holds "OffensivLeftSide" or "PenaltyLineCenter". Checking the corners category too guards against other categories being dropped or renamed when the editor is rebuilt, not only the one I edited. Both show commands come before the export click, so the later export, the import and the existing assertions keep their meaning. Because After searches from the command label, each slice should start at its own show output. I should still confirm the corners slice doesn't run on into the free-kicks one in a way that hides a missing variant. No production code changes here.